When a client connects or asks for a full endpoint refresh, some string values never reach it. The error text on the text-entry component, the status on one component and a secondary label on another only arrive on change. Late joiners should get all of them, matching devices already connected.

Right now the text-entry component's UpdateData resends slot 4 (the current text) but not slot 29. The comment in the error-text setter says so: error text is sent only when it changes and is dropped on a full refresh. A client that connects after the error text is set never receives it. One component also leaves its status out of the layout-gated refresh, and another leaves out its secondary label. I would rather resend the stored value from UpdateData than replay on connect some other way. The values are already cached in fields such as currentErrorText, and this matches how label and icon are handled. The stale comments have to go.

In this test, the test drives S-36.8 with an ERRORTEXT value before connecting. It then asserts the value arrives at index 8, string slot 29, next to the existing label checks. The related I7 test does the same for status and secondary label.